The evaluator that scores a player's performance is reached through several different global accessors. This file reaches it through `LanleTor.DSPManager.GetInstance()`, and other screens use `DSPBridge`, `DspManager`, `Voc` and others. Each call site can therefore end up talking to a different evaluator from the one the current exercise uses. I want every consumer to get the `WelEvaluator` that belongs to the exercise song being played. Then instrument selection, the DNN piano weights and the dev monitor's recorded-performance view all act on the live evaluator.

Today `DSPInstUtils` picks an evaluator instrument. It uses DNN mode only when the instrument is `ACOUSTIC_PIANO` and `AdaptiveToneLogic.DNNEvaluationForPiano.IsEnabled` is on. When weights are needed and the download succeeds, it passes the raw weight bytes to `SetEvaluatedInstrument`. If the download fails, it falls back to the plain call. In every branch the target is fetched through `LanleTor.DSPManager.GetInstance().GetWelEvaluator()`. `DevMonitor` also reads `recordPerformances` through that same singleton. Meanwhile other files such as the pause menu, the tuner and the voice range helper each use their own differently named accessor. The evaluator the song actually uses is probably owned by the exercise song. If so, a manager singleton can be stale or be a separate instance.

I'm routing every access through `LanleTor.Instance.GetExerciseSong().GetWelEvaluator()` so there is a single source of truth. I'm not adding another wrapper singleton, because that just recreates the problem. The branching logic stays exactly as it is: the DNN condition, the `DNNEvaluatorExists` short-circuit, and the success and failure handling of the download. Only the way the evaluator is looked up changes.

There is one edge case. The download callback runs asynchronously, so it fetches the evaluator again at completion time rather than capturing it earlier. If the exercise song or its evaluator is gone by then, this call could throw. The null check another file does in its callback is worth considering here too. Whether `GetExerciseSong()` can return null outside gameplay, for example in `DevMonitor`'s update, still needs a look. A test should show that after the download succeeds and after it fails, the exercise song's evaluator has the expected instrument, and has the weights after a success.